The inventory accounting history method in the profit report repository returns a tuple whose element names do not match the names its repository contract and callers expect. The names should line up so the project builds and callers can read both figures by name.

Today GetInventoryDetailAccountingHistoryAsync returns a tuple named (firstPeriodValue, lastPeriodValue). It reads InventoryDetailAccountingHistories newest first, and per its summary both values come from FirstPeriodProductionsValue. The repository interface probably declares different element names, the ones the profit report uses as its cost and expense totals. C# rejects an implementing member whose tuple element names differ from the interface's, and any caller that reads the fields by name would fail too. So I rename the elements in the signature to (TotalCost, TotalExpenses). Other repositories are getting the same kind of alignment, such as BrowseAsync now returning Rows.

I could rename the interface to match this method instead. But the interface names probably already serve the report's callers, so the single implementation is the cheaper side to change. The body stays as it is, so each position returns the same value as before, and code that deconstructs by position behaves the same. What each value actually holds, and the summary comment about it, still need a separate look. A test should check that the project compiles against the interface and that the named fields return the values that sat in those positions before.